In TrackEvent, the list that collects Firebase parameters is named `l`. That single letter is hard to read and easily confused with the digit 1, which makes the conversion loop harder to review. The list should get a descriptive name. Event logging must behave exactly as it does now.

TrackEvent walks the incoming dictionary and adds a Parameter to a list named `l` for each value that is a string, an int, a float or double (converted with System.Convert.ToDouble), or a long. Values of any other type are skipped without notice. The list is then turned into an array and passed to FirebaseAnalytics.LogEvent together with the event name. The only problem is readability. `l` says nothing about what it holds, and in some fonts it looks like `1`.

I'll rename the local to `parameters` at every use: the declaration, each Add call in the type branches, and the ToArray call. This is a purely local rename. The public signature and the branch order stay the same, and no other file refers to the variable. I'm keeping the mixed tab and space indentation on the float and long lines so the change stays a rename only. A quick test could check that a dictionary with string, int, double and long values still logs one parameter per entry, and that an unsupported value type is still dropped.